After a trade is placed, the trade ticket's account figures stay stale: the funds available and other account data do not update until the screen is reloaded. The trade flow needs a way to ask the ticket's client account data to reload in the background, without blocking the screen.

TradeClientDataProvider already holds the account data the ticket shows: funds from the margin pool, the user's roles, and the knockout check. It loads these through a private LoadAccountInfoAsync. Nothing outside the class can trigger that load again, so a trade that changes the account leaves the ticket showing old numbers. The trade action now works against ITradeViewModel. That view model exposes an IClientAccountViewModel with RefreshInBackgroundAsync, and the ticket returns its ClientDataProvider there. So the provider has to implement that interface.

The simplest implementation forwards to LoadAccountInfoAsync. I keep the loader private and don't make it public, so callers depend only on the narrow interface. The trade action stays decoupled from this concrete class.

The returned task should be the load itself, so a caller can await it or let it run. A test should check that calling RefreshInBackgroundAsync on the provider reloads the margin-pool funds and raises property changes. I still need to confirm that a reload running at the same time as the initial load behaves sensibly.